The circuit export dialog's form class has an unreadable placeholder name, `_c52_`. That makes the code hard to find and hard to understand at its call sites. Give it a descriptive name that says what the dialog does, the way the other dialogs in the namespace are being named.

This partial form in EvviVan takes a registry key, reference width and height, an FTCircuit, a circuit logo box id, an FTProject and a flag allowing PDF export. It exposes its parameters and results as properties, including the public `prj` field. The class name `_c52_` says none of that. I'm renaming it to `ExportCircuitDialog`, alongside the other forms getting readable names such as `LayerPropertiesDlg` and `ConfirmSaveForm`. The constructor has to follow the class name, and the constructor's signature and body stay untouched.

Because the class is partial, the designer half probably declares `_c52_` too, and it has to be renamed in step or the build breaks. Every place that constructs or references the dialog needs the same update. Resource or .resx files keyed on the type name also still need a look. Nothing changes in behaviour, so the test is simply that the project builds and the export dialog opens as before.